Many entity classes (User, City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource, Conception) each repeat the same localizable-name field, `Name`/`NameLocal` properties and `ToString`. Consolidate this so naming behaves identically everywhere and new named entities stop duplicating it.

Right now User derives directly from CachedEntity and carries a private LocalizableValue name. Its constructor wraps the incoming string in a LocalizableValue, and it exposes Name and NameLocal. NameLocal's getter returns null when name is null, otherwise name.Local, and its setter wraps the value in a new LocalizableValue. ToString returns NameLocal. Every other named reference entity holds a character-for-character copy of this. I'll move it into one abstract base, NamedEntity, derived from CachedEntity, with a protected parameterless constructor and a protected (Guid id, string name) constructor. Then User and its siblings derive from it and call base(id, name).

A plain interface would still leave every class implementing the bodies, so a base class is the better fit. User keeps its own fields and properties (company, taxpayerIdNumber, RegistrationNumber and so on). Conception keeps its Code property. Mapping by the DataClass attribute probably relies on the public property names, and those stay the same, but the serializer or mapper should be checked to confirm it still finds inherited properties. A test should cover three things: construction sets Name and NameLocal, NameLocal returns null when Name is null, and ToString returns the local name.